Fraction arithmetic silently returns wrong values when a sum, product or power no longer fits in an int, because the result is corrupted instead of rejected. Raising a fraction to a negative power is also unreliable and can give inexact results. Overflow should raise an error, and negative exponents should produce the exact reciprocal power.

The double-taking Fraction constructor reduces r1 and r2 by their gcd and then casts the quotients to int. In unchecked code, a cast from an out-of-range double does not throw, so an oversized numerator or denominator comes back as a wrong int. CheckMinValue only catches int.MinValue. Wrapping both casts in checked turns these cases into an OverflowException. I keep CheckMinValue because a value that casts cleanly to int.MinValue still has to be rejected.

Operator ^ passes Math.Pow(a.num, n) and Math.Pow(a.den, n) straight through. For a negative n those are fractional doubles, and the gcd and casts are not exact on them. For n < 0 I swap numerator and denominator and raise each to -n as a double, so Math.Pow only ever produces whole values. Negating as a double avoids the overflow of -int.MinValue. A zero numerator would become a zero denominator, so I call CheckDenominatorZero on a.num first. Tests should cover a negative power such as (2/3)^-2 giving 9/4, a zero base with a negative exponent throwing, and a sum or product that exceeds int range throwing OverflowException.